The pension single-payment mapping no longer builds. The `Fund` and `SinglePaymentRequest` constructors it calls now take different parameter names. `Fund` now takes `name` and `allocation`. `SinglePaymentRequest` now uses `residentialStatus`, `sourceOfFunds`, `funds`, `otherSourceOfFund`, `occupation`, `income` and `buildingSocietyRollNumber`. The named arguments in the mapping still use the old names.

The mapping should compile against the current request models and keep sending exactly the same values as before. Single payments into a pension depend on this request being built correctly.

Today the behaviour builds a fund list in one of two ways. For the "MyMoney" provider, each fund gets its `AllocatedPercentage`. For other providers, each fund gets `SuggestedAllocation`, cast to decimal, with a missing value counting as 0. Outside that branch, the list is a single fund made from `InvestmentApproach` with `InvestmentApproachAllocation`. The list then goes into a `SinglePaymentRequest` with the employment, residency and fund-source mappings, the session's payment, occupation and bank details, and the payment request. Every argument is passed by name, so the renamed constructor parameters on the request models break this call site. The renames are probably there to match the API's field names.

The fix is to rename only the named arguments and leave the values untouched. Positional arguments would also compile, but they would hide a swapped parameter. Two neighbours of equal type, like `sortCode` and `accountNumber`, could be exchanged without any error. Keeping the arguments named ties each value to its meaning. The pairing has to stay exact:
- `FundSource` goes to `otherSourceOfFund`, while `fundSourceRequestMapping` goes to `sourceOfFunds`.
- `annualSalary` goes to `income`.
- `BuildingSocietyNumber` goes to `buildingSocietyRollNumber`.

The null-propagation stays as it is, so a null `FundAllocations` still gives a null `funds`.

Other places that construct `Fund` or `SinglePaymentRequest` probably need the same renames, and I still need to check for them. A test should build the request for both provider branches and for the investment-approach path. It should check that each field carries the expected session value, that a missing `SuggestedAllocation` becomes 0, and that null allocations give null `funds`.